The optimizer ignores parts of the stored optimize configuration. A sheet colour saved in the configuration file never reaches the drawn layouts. If the stored output folder is missing and the user cancels the folder prompt, the stored folder is wiped, so layouts have nowhere to go. The default remnant minimums for sheet metal overwrite the board minimums, so narrow board strips come out as remnants and sheet‑metal limits are never set. Layouts should use the configured sheet colour, keep their folder when the prompt is cancelled, and sort offcuts into waste or remnant by the right minimums.

Reading the configuration defaults, I see ReminantMinimumLength, ReminantMinimumWidth and ReminantMinimumSurface set to 1200, 600 and 1.2, then immediately set again to 600, 300 and 0.5. The second group is plainly meant for the Sheetmetal variants. As written, boards end up with a 300 mm minimum width and the sheet‑metal fields keep whatever they started with. The fix is to point those three assignments at the Sheetmetal properties.

The sheet colour is lost in two places. SetConfiguration copies ColorWaste, ColorRest and ColorOptimizedPart from the loaded file, but not ColorSheet. And when the optimizer builds its SheetLayoutSettings, it passes the optimized‑part, rest and waste colours but never ColorSheet. Both need the extra assignment. Fixing only one would still leave the drawn sheet in the library's default colour.

The folder prompt runs when the stored OutputFolderOptimize does not exist. It assigns the dialog result straight into both the instance and the loaded configuration, and only then checks whether the result is a real folder before saving. A cancel therefore blanks the folder in memory. I'd rather keep the dialog result in a local and replace the stored value only when it names an existing folder. Otherwise the stored path stays, and the optimizer probably creates it when writing layouts, which still needs a look. I could also skip the prompt entirely, but the user should keep the chance to pick a folder.

While in the optimize routine, I also want cleanup to happen even when DoOptimization throws. I'll unhook OptimizationFinished and dispose Optimization1 in a finally, and stop and unhook the total‑timeout timer in an outer finally, so a failed run doesn't leave a live timer firing TimeOutEvent.

The test should write a configuration file with ColorSheet yellow and an output folder that doesn't exist. It reads that file while the folder dialog is closed, and ReadConfigurationFile should still report success. It then optimizes an oak board and a steel sheet‑metal part that each leave a strip just under their default minimum width: 565 against 600, and 285 against 300. It should check four things. Two PNGs land in the kept folder. Each layout's top‑right pixel is yellow. Every layout shows the waste colour. No layout shows the rest colour. That last check catches the swapped remnant defaults for both material kinds. Sampling every fifth pixel keeps the colour search cheap while still hitting a strip of that width.